Reading a value from PlayerData always requires a default, even when it would just be zero, an empty string or false. That forces boilerplate on every caller. Callers should be able to read a float, int, string or bool by key alone, get the type's natural empty value for a missing key, and behave exactly as if they had passed it.

Today GetFloat, GetString, GetInt and GetBool in PlayerData each require a defaultValue. Reads are read-through cached: the first read stores the value and writes it back to PlayerPrefs, so from then on the key exists locally and goes into cached saves and cloud uploads. GetBool forwards to GetInt as 0 or 1 and shares its cache. GetString already turns a null default into "", so callers such as GetPendingChallengeHash get "" for a missing key. I want the single-key call to be just shorthand, so I'll make the parameter optional rather than add one-argument overloads. Overloads would duplicate four methods and could clash with other signatures. The defaults are 0f, "", 0 and false, which match what the null handling and bool encoding already produce.

Omitting the default still triggers the write-back. So a bare read still creates the key, and that is intended. I still need to check whether PlayerData has other overloads of these names that would become ambiguous. I also need to check whether existing callers pass values like 0 explicitly that could now be dropped. Tests should confirm two things. First, a bare read of a missing key returns the empty value. Second, it caches and persists exactly as the explicit-default call does, including the shared int cache for bools.